The scene the test harness builds has no developers' item spawner. That is the panel an expo build opens on Scroll Lock, listing the package's items by type. Because of this, every test touching the spawner has to assemble its own copy: the panel, its list and entry prefabs, and a package prefab with graphics and a canvas. That duplicates scene setup inside test files and can drift from the real layout. The built UI should include a working spawner panel, so tests only need to fill the package with items and press the keys.

The scene builder puts together the UI root, then the in-game UI, the screens and the game-over panel, and stops there. No CheatItemsPanel exists. The game-over tests work around this by carrying a private Spawner helper and small Go/Add/G/P wrappers. Through those they add a hidden CheatItemsPanel with a "Lists" child, a list prefab with a "Grid" child, an entry prefab with Button, EventTrigger and Image, and a Package prefab. That Package prefab has a BoxCollider2D, an Animator on "Graphics", and a canvas holding Canvas, Image and Text. The tests then hook all of it into Play through a callback.

I'll add a BuildCheatItemsPanel step right after BuildGameOverPanel and build the same structure with the builder's own helpers: Panel for a hidden panel, Child for the lists grid, StandIn.NewPrefab for the prefabs. I add the Package component last, after its children exist, the same order the test used. I leave the package's storedItemsByType empty. Which items it holds is test data, so tests add their own. That way the scene doesn't fix one inventory for every test. The test helper also added a PlayerSaveInfoPopUP. I'm not adding that here, so I still need to check whether the scene already has one or whether the spawner even needs it.

The test then simplifies. Play loses its expo flag and callback, so the test sets isExpoBuild itself. It fetches the panel from the UI root and fills the packagePrefab's Package with two helmets and a pair of shoes. The test should still pin down that holding Right Ctrl and pressing Scroll Lock lists every stored item and that clicking an entry equips it.